The top-value calculation uses a local variable called `kk` for the number of top candles to average over. It is derived from the candle count and `TopValue_koef`. The name is opaque, and anyone reading or tuning the averaging of `TopValueVolume` and `TopValueDelta` has to work out what it means. I want the name to say what the variable is, with behaviour left exactly as it is.

The method works out a count as a percentage of `CANDLES.Count()` using `TopValue_koef`. It rounds that count and forces it to 1 when it comes out as zero. It then takes that many candles, ordered descending by `max_volume_size` and by `max_delta_size`, and divides each sum by the same count to get `TopValueVolume` and `TopValueDelta`. The single-letter-pair name `kk` hides that this is the size of the "top N" sample. That matters because the same value is both the `Take` argument and the divisor. I'll rename it to `top_count`. A comment would be the other option, but the name appears seven times, so a self-describing name is clearer at every use. Another file looks for names like `tft` in the same spirit, and that one becomes `timeframe_name`.

This is a pure rename. Every occurrence has to change together: the declaration, the zero guard, both `Take` calls and both divisors. Otherwise the code stops compiling, or one usage ends up bound to the wrong name. The zero-to-1 guard stays, so an empty or tiny candle set still can't cause a division by zero. The `Max` assignments are untouched. No new test is really needed. Existing checks that `TopValueVolume` and `TopValueDelta` come out the same for a given candle set and `TopValue_koef` are enough to confirm nothing shifted.